When I pick an existing Word document to export into, and the dialog returns a path with forward slashes, the file name and folder come out wrong and the export fails. The split should work for either "\" or "/". The Excel export has the same problem.

Right now frmExportToWord splits the chosen path with InStrRev(.FileName, "\"). InStrRev is 1-based, so pos lands one past the last backslash. Substring(pos) then gives the file name, and ToCharArray(0, pos) gives the folder with its trailing slash, which SaveDoc joins back onto DocName. If the dialog returns something like "folder/Document1.doc", there is no backslash at all. InStrRev returns 0, the whole path becomes strFileName, and FilePath comes out empty. I want the same pos semantics with both separators recognised. LastIndexOfAny({"\"c, "/"c}) + 1 gives exactly the 1-based count up to and including the last separator, and 0 when there is none. So both Substring and ToCharArray keep working unchanged, and the comment gets reworded to match.

The Excel export form splits its path the same way with InStrRev and needs the identical fix. A test should export to a new document, then pick it again via "Exist Document" using a "/"-joined path. It should check that the paste lands in the same Document1.doc, and do the same for Book1.xls.